The demo program loads the main scene, presses Play, then just waits three seconds. The cat never moves, so the printout shows an idle game and says nothing about whether a run actually works. It should tap a few times like a player would, and report the score and where the cat ended up.

Right now the program calls StartGame and then Host.Run(3). Nothing in it gives input, so the score stays at its start value and the "Cat:" line only prints the cat's name. With PlayerScript now reading Input.GetMouseButtonDown(0) in Update and jumping to the next waypoint toward -x, I can drive the run the same way a player does. I'll loop three times, calling Host.Press(KeyCode.Mouse0) and then Host.Run(1), rather than one long run. That gives each press a second of frames to be consumed and keeps the taps spread out.

The score line already prints whether the game is paused, which will catch a tap that got swallowed while paused. I'll add the cat's x position, read from DataManager.instance.playerScript, to the "Cat:" line. That makes the jump from one waypoint to the next visible. I'll also update the summary comment to match. The new RunTests already pins the waypoint positions and the score after taps, so this program is just a readable demo.